The JSON response action builds its text in Load but cannot write it to the outgoing response stream. It also still relies on the eDocument.NetFw dependency. The action should stream the JSON it built as UTF-8 to the response, using the core library's JSON writer.

Right now Load sets _json by calling ResponseGen.Json.ToJson with the context's Document and CoreModel. It returns Result.Ok, and each call rebuilds the text. The file imports eDocument.NetFw, probably only for that ToJson entry point. The JSON writer now sits in the core library as the static class JsonExtension in eDocument.Core.ResponseGen.Json, so I call JsonExtension.ToJson and drop the NetFw using. The grid control's call to WriteField needs the same rename.

The action still has no way to write its content out, so I override CopyToStreamAsync. It encodes _json with Encoding.UTF8 and returns the task from WriteAsync, which avoids an extra async wrapper. CopyToStreamAsync depends on Load having run first, and I note that in the doc comment. If it runs before Load, _json is probably null and GetBytes throws.

A test should run Load and then copy into a MemoryStream. It should check that the bytes decode as UTF-8 to the same text, with non-ASCII field values kept intact.